Two problems show up when generating entities for a BAPI. Plain import parameters come out as `public const string NAME;`, which does not compile. They should be given their own name as the value, the way table fields already are. Also, when the output file cannot be written, the user still sees "Entities created for …" and no error. A write failure should show its error instead of a false success.

Right now the generator emits a bare `public const string` declaration for a parameter that is neither a structure nor a table. A const with no initializer does not compile, so every generated file that has such a parameter is broken. The fix is to emit the same `NAME =  "NAME"` form the nested field constants use. WriteToFile wraps everything in a try with an empty catch, so the caller always goes on to show the success MessageBox. I'll take out the try/catch so the I/O exception reaches the caller, and I'll rewrite the comment there to say that. The caller probably already reports exceptions, since the tests expect a single message for a missing function module. That path still needs a look to confirm it displays the error and keeps the form open. The race-check on File.Exists stays as it is.

The tests need two updates. The expected USERNAME line must carry its initializer. A new case should place a plain file named "Entities" in the folder so the directory cannot be created. It should then assert that exactly one message appears, that it is not the success text, and that the form stays visible.